The touchpad switch image in TouchPadStatusControlV2 gives no visual response to pressing, releasing, or the pointer leaving while the button is held. It only reacts to mouse move and button release. Users need clear pressed and released feedback so the toggle feels responsive and behaves predictably.

Right now the constructor of TouchPadStatusControlV2 wires ButtonSwitchImage to MouseMove and MouseLeftButtonUp. Those go to ButtonSwitchImage_MouseMove and the shared handler ControlMouseLeftButtonUp. There is nothing for the moment the left button goes down on the image, and nothing for the pointer leaving it. So the switch cannot show a pressed look, and it cannot drop that look when the user drags off the image before releasing. I want dedicated handlers for left-button down, left-button up and mouse leave on the image, wired in the constructor next to the existing subscriptions.

I add these handlers rather than folding the logic into ControlMouseLeftButtonUp. That handler is shared with the control itself through this.MouseLeftButtonUp, so image-specific visuals there would also fire for clicks elsewhere on the control. The image ends up with two MouseLeftButtonUp subscribers. WPF calls them in subscription order, so the new visual reset runs before ControlMouseLeftButtonUp. I still need to check that neither one sets e.Handled in a way that starves the other.

Edge cases:
- Pressing on the image, leaving, and releasing outside should restore the normal image.
- Leaving without pressing should do nothing harmful.

The handler bodies and any pressed-state image resources still need to be written elsewhere. A test should cover:
- the pressed visual appears on down;
- it clears on up and on leave;
- the existing toggle still fires exactly once per click.